When a unit dies, the death effect it spawns is chosen by comparing the card's structure to a ground/air placement value, not to whether the unit is flesh or machine. Blood units should show the blood death effect and mechanical units the mechanical one.

Right now the death branch in CharactersController builds the position half a body height above the feet, then picks between EtCeteras.DeathBlood and DeathMechanical by testing `Card.Model.Structure == Structure.GROUND`. That mixes two ideas: ground versus air says where a unit walks, not what it is made of. So the effect follows movement type rather than material. The new CharacterStructure enum has exactly Blood and Mechanical, so the test should be `Structure == CharacterStructure.Blood`, with everything else falling to the mechanical effect. The sorting order one above the unit's renderer and the instantiate/activate steps stay as they are.

The card model's Structure field probably needs its type changed to CharacterStructure, and card data that sets it should be checked. I would also look for other places still comparing Structure against GROUND. A test should kill one Blood and one Mechanical unit and check which prefab from CharactersObjects.GetEtCetera gets instantiated.